The folder tools (find-and-print, extract data, merge same-named sheets, format conversion) work on a saved file even when that workbook is already open in Excel. They can miss the user's unsaved edits or close the user's workbook. They should use the open workbook as it stands and leave it open.

Right now the print test saves 报表1 and 其他 and closes both before pressing the 查找文件打印 button. It then expects the printed sheet to read "报表1,1" and exactly one workbook to remain. So it never covers a matching file that the user still has open. The extract and merge forms are gaining a lookup that finds an already-open workbook by FullName and closes only what they opened. The print form probably needs the same treatment, which I still need to check.

I keep 报表1 open and set B1 to 2 without saving, while 其他 is still closed. The test then pins two things. The printout must show "报表1,2", which proves the live workbook was used and not the file on disk. The workbook count must be 2, which proves the user's workbook was not closed. A closed, non-matching file keeps the old path.